AcceptableConnection returns true when there is no connection and the caller passes displayAlert false, so silent callers go ahead as if online. A missing connection should always return false, with displayAlert only deciding whether the "No Connection" alert is shown.

Today AcceptableConnection returns true in offline mode and false when the device is disabled. The no-connection branch only fires when the connection is missing and displayAlert is set. With displayAlert false, execution falls past that check and, as the existing comment says, the method returns true. So the flag ends up controlling both the alert and the result. A caller asking for a quiet check gets told the connection is fine when it isn't. The doc comment describes this odd behaviour rather than flagging it.

My fix is to make the branch depend on HasConnection alone. Inside it, displayAlert decides whether to await DisplayAlert, and false is returned either way. I'm not adding a separate quiet method, because the flag's name already says it is about the alert only. I'll update both the doc comment and the inline comment. Silent callers that relied on getting true offline probably need a look. Tests should pin down false with and without the flag when there is no connection, no alert when the flag is false, and unchanged results for offline mode and a disabled device.